The resource browser has two problems. The Audio filter lists audio source components instead of the audio clips themselves. When the element count is an exact multiple of the page size, the pager shows an extra, empty last page. Both should be fixed so browsing works as expected.

Under Filters.Audio the list is filled with Resources.FindObjectsOfTypeAll(typeof(AudioSource)). That returns components attached to objects, not the sound assets. The filter is meant to show audio resources, much as the Textures filter probably lists texture assets. So I query AudioClip instead. That way every loaded clip appears, including clips that no source currently references, and a clip shared by several sources probably appears only once.

The paging bug is in m_MaxPage = m_Elements.Count / m_ElementPerPage. That formula is right for 120 elements at 50 per page, which gives 2, so pages 1/3 to 3/3. But 100 elements also gives 2, and the third page is empty. Subtracting one before dividing fixes exact multiples: 100 gives 1, and 120 still gives 2. For an empty list, (0 - 1) / 50 truncates toward zero in C#, so the result is still 0 and a single page, which matches the existing comment. A test should check counts of 0, 50, 51, 100 and 120, and that the Audio filter returns AudioClip objects.